In the bills history list, a refresh that the server refuses or that throws can leave paging out of step with the rows still on screen. The next "加载更多" can then fetch the wrong page, which repeats or skips bills. After a failed refresh or a failed load-more, the next load-more should continue straight on from the last page shown, with no duplicates and no gaps.

RefreshBills saves QueryParams.PageNumber before it starts. Every refresh restarts from page 1 and replaces the list. On a non-OK errcode, and in the catch block, it writes the saved value back. That trusts that the number held before the refresh matched the rows on screen. It probably does not always hold, for example after a load-more that failed partway, and restoring a bad value just keeps the mismatch. The rows are left untouched on error, so JX_XSBills is the reliable record of what is shown. I'll derive the page from it as a ceiling division, (Count + PageSize − 1) / PageSize, in both error paths, and drop the saved copy. I don't need another field to keep in sync.

Edge cases: with an empty list this gives page 0, so the next load-more asks for page 1. A short last page rounds up to that page. I still need to check how LoadMoreData moves PageNumber on its own failure, because the fix assumes it advances from this value. The test should first fail a load-more under a locked user, then succeed to 40 rows. Next it fails a pull-to-refresh, then loads more and expects min(inStore, 60) rows, all distinct. Last, a normal refresh should still reset the list to 20 rows.